A dialogue line with a wait text code whose value is not a number, such as a wait code with a letter, needs defined behaviour. The code should stay in the shown text as written, and the game must keep running instead of stalling on the text scan.

Text codes like a wait code are picked out of dialogue text when the box shows it. A number value gives a pause. A value that is no number probably falls through the code parsing. If the scan then fails to move past that spot, it can spin forever and freeze the frame loop. That is the case I want covered. I am not changing the parser itself here, so the test has to show whether it already copes, and the parser still needs a look if it fails. The wanted outcome is that the unparsable code counts as plain text and the scan keeps going to the end of the line.

The test starts a project with a box and a schematic holding one dialogue, "Hello &lt;wait=x&gt;there". It runs the machine and then runs three frames. A hang would block the test run, so I run EngineLoop.RunFrames on a separate task and wait at most 5000 ms. The assert message says the text scan did not end. The test also pins the shown text in OpenBoxes as "Hello <wait=x>there", with the code left in place and the text after it kept.